The helper routines that pack ASCII digit bytes into BCD and unpack BCD back into ASCII digits use vague local names such as val1, val2 and str. This makes the nibble handling hard to follow and review. The locals should be renamed so each one states its role. Behaviour and output must stay exactly the same, since the encoded bytes are probably consumed elsewhere.

The packing routine walks the input two bytes at a time. It subtracts 0x30 from each byte, shifts the first one into the upper nibble and ORs the second into the lower nibble. For an odd length, the last digit goes into the upper nibble with 0x0F as filler. The locals val1 and val2 hide which one becomes the high nibble and which the low, so I'm renaming them highDigit and lowDigit. The unpacking routine fills a byte array called str, which reads like a string even though it holds ASCII digit bytes, so digits fits better. Only these locals change. Types, loop bounds, the 0x0F checks, the array sizes (b.Length / 2 + 1 and length * 2), the early return of null and the else branch for even lengths all stay as they are. The unpack routine's value local already says what it is, so I leave it alone.

These names are method-local, so nothing outside the two methods needs updating. The risk is a missed occurrence or a swapped rename, especially in the odd-length branch that reuses the high-digit variable. A test should round-trip even- and odd-length digit strings and check the exact packed bytes, including the trailing 0x0F filler nibble. It should also confirm that unpacking stops at 0x0F and that null input still returns null.